The QRCodeCom class file has sloppy whitespace. There is a double space before the interface name in the class declaration, and several closing braces are misaligned with the blocks they close. The layout should match the code's nesting so the file is easy to read and review, with no change in behaviour.

The class declaration has two spaces after the colon before QRCodeComInterface. Three closing braces sit at the wrong indent: the one closing the switch in the format-mapping method, the one closing the method that saves the image to aFilePath, and the one closing the class before the namespace brace. The code compiles and behaves correctly, but the braces visually suggest a different nesting than the real one, which makes later edits error-prone.

I'm only touching whitespace: a single space in the declaration, and each brace moved to the indent of its opening statement, using the file's two-space steps. I'm not running a reformatter over the whole file, so the change stays minimal and reviewable and leaves the COM attributes, the Guid and the method bodies alone. No test is needed beyond a build; GenerateToBuff and the save path should behave exactly as before.